Pressing undo on the pad in the level editor's build mode does not reliably open the undo menu. The map categories the editor turns on by number do not line up with the category names the input configuration uses for those numbers. The undo-menu test hides this: it fakes the radial menu's undo event instead of pressing a button. The test should open the menu the way a player does, with the pad's undo button in build mode. It should still check that the radial menu's undo button opens the menu afterwards, so both entry points stay covered.

Right now UndoMenu_StepsTheLevelThroughItsHistory_AsThePlayerMovesThroughTheList opens the undo menu by hand. It sets the radial button definition's _radialAction to RadialAction.UndoMenu and calls reticle.OnRadialButtonEvent directly. Only after that does it drive the menu with the pad, moving along the vertical axis and pressing back. None of this exercises the path a player with a controller takes, which is pressing undo while the build map is active. That is exactly the path that goes wrong when the category numbers the code enables do not match the constants.

The cause is in the category constants. The code enables the editor's build map as 18, its object menu as 19 and its menu screens as 20. It also enables the capture tools as 21, the season rewards as 22, popups as 5 and the reward popup as 6. The constants give different numbers for those names: LevelEditorReticle is 12, and 18 is PartyMenu. So turning on "18" for build mode turns on something other than what the editor means. I am renumbering the categories so each name takes the number the code uses, and moving the names that clash onto free numbers. I am not changing every call site to use the constants. That would touch far more code, and the numbers the code enables are what the runtime actually sees. Whether anything else still refers to the old numbers for PartyMenu, EOSOverlay, ListeningToAllKeys, DefaultTouch, LEM or Debug still needs a look.

In the test, UndoPad gets a third element: button 2 mapped to Action.Undo on the LevelEditor_Main map, next to back on button 1. The pad is created with elements 1 and 2 for buttons. The comment on UndoPad and the test's description change to say that undo now comes from the pad in build mode, and that the radial button opens the menu too.

Ordering matters here. The pad has to exist before DisableWelcomeScreen runs, because that call hands input to the build map alone. The reticle also skips the first frame it reads after its mode changes, so I run one frame before pressing. Without that, the press lands on the skipped frame and nothing opens, and the test would fail for a reason that has nothing to do with the categories. The press goes through Press with pad.SetButtonValueById(2, down). That is probably the same helper the back press already uses, so down and up each get their own frame.

After that, the existing checks on the open menu and the stepping through history stay the same. The test still asserts that the menu is on top, the list starts with the newest record selected, moving up steps the level back, and moving down never goes past the newest record. Back closes the menu with the level left where it is. So the new entry point has to produce the same menu state as the radial one did.

To keep the radial path covered, I move the radial setup and OnRadialButtonEvent call to the end of the test, after back has closed the menu. After one frame the test asserts that menu.IsViewOnTop is true again and list.OptionLength is 4, which is the level before the first record plus the three records already counted in menu.Records. That pins down that reopening rebuilds the full list rather than a stale or empty one, and that both ways in reach the same screen.